The shared services library (logger and related helpers) now lives under the TORVORIA.SharedServices namespace, but the self-discovery server still imports and calls it as RENRELOR.SharedServices. It no longer resolves, so the networking code fails to build. It needs to point at the new namespace.

SDServer imports RENRELOR.SharedServices. It also calls Logger.Debug through the fully qualified RENRELOR.SharedServices.Logger name, once in the constructor and once in PurgeClientList when a stale client is purged. Since the shared services namespace is now TORVORIA.SharedServices, these references point at something that no longer exists. I could drop the qualifier and rely on the using directive. Keeping the fully qualified calls and only swapping the root segment is the smaller change, though, and it matches how SDClient calls the logger. The class's own namespace, RENRELOR.WebTools.Network, keeps its name. Only the dependency is renamed.

SDClient has the same import and the same qualified calls to Logger.Debug and Logger.Error, so it needs the same update. Other files that reference the old namespace probably need it too, and a project-wide search for RENRELOR.SharedServices should catch the rest. The main check is that the project compiles. After that, starting the server should still produce the "Starting Self-Discovery Server..." debug message through the relocated Logger.